The camera easing step blends current and target eye/at positions with a hard-coded weight of 0.100000024f next to 0.9f. That literal is opaque and hides that the weights are meant to sum to 1. Make the blend weight's relationship to 0.9f explicit so future tuning stays consistent.

Each call moves the camera's eye and at positions toward _target by blending: the current value times 0.9f plus the target times 0.100000024f. The comment above already says each call closes about 10% of the gap and that the weights sum to 1. The odd second literal, which is probably just the float value of one minus 0.9f, makes that hard to see. Anyone changing 0.9f to retune the speed would also have to remember to adjust the other number. If the two drift apart, the camera would no longer converge exactly on the target.

I'll write the second weight as ( 1 - 0.9f ) for both _eye and _at. That keeps the float arithmetic essentially the same, so behaviour shouldn't change. Pulling the factor into a named field is tempting, but a local expression keeps this a minimal edit. No other code needs touching. A test could check that repeated calls converge to _target and that equal current and target values stay put.